Loading a move list into the move list control gives a wrong display. Rows from a previously loaded game stay in the view, the final move of the new game never appears, and every move ends up stored twice in the control's internal list. Loading a game should replace the view completely and show each move exactly once, including the last one.

SetMoveList currently assigns newMoveList straight to coMoveList and then walks it, calling Add for each move. It never clears lvMoves, so earlier rows stay. Add appends to coMoveList, which is now the same object being iterated, so every move is stored a second time. The do/while advances first and then tests whether CurrentMove equals GetLastMove(), so the loop exits before the last move is ever added.

My plan is to clear lvMoves.Items, reset LastSelectedIndex to 0, and start coMoveList as a fresh MoveList. Then I iterate newMoveList itself and let Add rebuild the internal list one move at a time. The loop will add the current move, break if it is the last move, and otherwise navigate onward. This covers a one-move list, and an empty list leaves the view clear. I keep Add as the single path that fills the list rather than assigning the list and filling rows separately. That keeps the view and the list in step, though I still need to check that Add does nothing odd with a fresh MoveList. Navigation still moves the cursor of the caller's list. A test should load two games in a row and check the row count, that the last move appears, and that the stored move count matches the input.